When a hint pointer is moved to a new target while it is still attached to an earlier one, it does not properly take the new target. A crew it points at never fires its callback when tapped. A label or room does not keep the pointer beside it. A swipe hint loses its panel. Tutorials reuse one pointer across steps, so each retarget has to leave the pointer fully on its new target.

Every attach or point method in HintPointerController calls ManageAttach so that any earlier attachment is let go first. The trouble is where that call sits. In AttachTo for a crew, the crew and the Crew attach type are stored before ManageAttach runs. If the pointer was already attached (for example to a room), the detach probably clears that fresh state again, so tapping the crew never reaches the callback. In the block-bounds PointAt and the widget PointAt, ManageAttach runs at the very end, after the pointer has been reparented and positioned, and in ShowUISwipeGestureHintBetween it runs after the hint's positions have been worked out. The detach then probably undoes that work, and the pointer loses the new parent or panel.

The fix I want is simple: call ManageAttach first in each of these methods, right after the direction is set, or at the top of the swipe hint. Only after that should any new state, parent or position be written. I prefer this to making ManageAttach smarter about what to keep, because "release, then take" is what the existing comments already intend. The room AttachTo also needs a look to confirm it follows the same order. The test should chain the cases on one pointer in battle. It attaches to a room and then to a crew, taps the crew and checks the callback gets it. It points at a label and checks the parent. It shows a swipe hint and checks a UIPanel parent after a step. It points at a room and checks the room module's transform is the parent. Then it detaches.